MoveCameraWithOffset lands the camera in the wrong place whenever the requested zoom differs from the current zoom. The given position should appear shifted by exactly the given pixel offset at the new zoom level. Today the shift is measured at the old zoom, so markers end up misaligned after zooming.

Right now MoveCameraWithOffset asks the projection for the screen location of the position before it calls MoveCamera with ZoomTo(zoom). That point is correct only for the old zoom level. The code then adds the pixel offset to it. After the zoom changes, the pixel-to-LatLng relationship changes too, so the offset point no longer matches where the position really is. The camera ends up off by an amount that grows with the zoom difference. When the zoom stays the same, the bug never shows. The fix is to take the screen location after the zoom move, so the offset is measured in the same projection where it is applied. I keep previousZoom where it is, since it is still read before the camera moves. I'm not sure what the rest of the method does with it, so I'll check that it still makes sense.

The other option would be to scale the offset by 2^(zoom − previousZoom). That only approximates the effect, and it ignores any tilt or bearing, so reading the projection again is simpler and exact. One thing I need to confirm is that Projection reflects the new camera right after MoveCamera. If the map updates it asynchronously, the fix won't work. A test should move from one zoom to another and check that the position's screen point ends up at the view center minus the offset (or plus it, depending on the sign the method uses) at the target zoom.